The scene builder can only set up the main menu and race scenes. Any other scene name is treated as a race. That means there is no way to load a scene that exercises the coin-fly-to-counter converter on its own. There is also no shared way to build the overlay object that tutorials instantiate. I want a "point_converter" scene that the builder can set up, and a tutorial overlay that any tutorial can reuse.

Right now the dispatcher checks for the main menu and otherwise calls Race(_scene). Race parses the scenario from the name prefix and the circuit number from the last underscore. A name like "point_converter" would fall through to it, be treated as a water track, and then fail to parse "converter" as an int. So the new scene needs its own branch before the else, matched on the exact string, and it routes to PointConverterScene. That scene lives in its own partial file next to MainMenu and Race, and it builds a screen-sized canvas, a coin target, a marker prefab and the converter.

For tutorials, I'm adding a static TutorialPrefab alongside the other prefab builders. It makes a Tutorial component and fills in everything it references: a blocker collider, the UI-control object, its own camera, and a RectangleMarker with its four corner transforms. It's built with Engine.Prefab so each tutorial instantiates a copy rather than a live object. The callers that need it, probably the menu states, still need wiring. A test should load "point_converter" and check that Race isn't hit. It should also check that the tutorial prefab's fields, including all four marker corners, are non-null.